The generic dialog services never receive their service provider, so opening a dialog through them fails when they try to resolve the dialog. Both the plain and the parameterised variants should work when the dependency injection container creates them, so dialogs open reliably.

Both GenericDialogService classes, the one keyed on TDialog and the one that takes a TParam and returns a TResult, declare a private readonly _serviceProvider field but have no constructor. Because the field is readonly, only a constructor or an initializer can set it. So it stays null, and any path in ShowDialog that resolves the dialog from _serviceProvider throws. Property injection or a static lookup would get around this, but neither fits a readonly field. Constructor injection is the pattern the container already supports, and ImportDialogService is getting the same treatment alongside this. So I give each class a constructor that takes IServiceProvider and assigns the field.

The service registrations still need a look. They probably use open generic or type-based registration, which lets the container pick up the new constructors without any manual construction. If some code news these services up directly, it has to pass a provider now. A test should resolve each variant from a real container and check that ShowDialog gets a non-null dialog instance instead of failing on a null provider.